When an access request is handled, the status this method returns is read before the first-access or subsequent-access processing has finished with the relation. Callers can therefore get a stale status. The returned status should reflect the relation after processing completes.

On a first access request, the method adds a relation via dbTelbevex.Add and loads it with GetNewRel. It then calls ProcessFirstAccessRequestAsync on the new relation. On a later request it calls ProcessSubsequentAccessRequestAsync on the existing relation instead. Neither call is awaited. The returned task is dropped, and execution goes straight on to read rtB as the status. That is a race: rtB may hold the pre-processing value, and any exception from the processing goes unobserved. The existing comment even admits this.

The natural fix is to await both calls. That would make this method async, though, and change its signature for every caller. So I'll block on each task with GetAwaiter().GetResult() and keep the synchronous contract. Unlike .Wait(), this also surfaces the real exception rather than an AggregateException.

Blocking like this can deadlock if the method runs under a single-threaded synchronization context and the async code resumes onto it. The callers and the async methods still need a look for that, probably to confirm ConfigureAwait(false) or no such context. I'll update the comment to match. A test should check that the returned status equals rtB after processing, for both the first and the subsequent path.